The "Lưu tệp" (save file) button on the profile form (frmMatcat) has no test coverage. Its save dialog offers four file types, and two of them matter to users: the .dat export and the .ntd file that the program reads back. Nothing currently checks either. That means the .dat column layout, the angle format, or the .ntd round trip of stakes, heights and side points could break without anyone noticing. I want a test that saves one loaded profile in both formats, checks the exact .dat text, and confirms that the .ntd opens in a fresh form with the same data.

The profile form loads data with `OpenNTD` and saves through `tbSaveFile`. Clicking that button probably opens a standard save dialog. The user types a file name there and picks a type from a filter combo whose first entry mentions "*.dat". From how the dialog is driven, index 0 gives .dat and index 2 gives .ntd. No test runs this path yet. It is reachable only through the UI, so I will exercise it the way a user would: load a small fixture, press the button, fill in the dialog and click Save.

The fixture is a short TDN file with two poles. C1 sits at distance 0 and height 10.50 with an angle of 3.14159265358979, which is 180°. C2 sits at 20, height 10.70, with an angle of 0.5 rad. C1 also has a left point (5, 10.80, NOBLOCK) and a right point (6, 10.20, code K1). I choose these values so they reach the interesting branches. C1's angle tests whether a straight 180° angle is left out of the .dat line. C2's 0.5 rad tests the conversion to 28°38'52".

The dialog helper sets the filter combo by item count and the "*.dat" marker rather than by position. It then writes the full path into every editable combo and clicks the button whose text, with "&" stripped, is "Save". This avoids depending on control names inside the common dialog. Before each save I delete any earlier output in the temp folder, so an overwrite confirmation cannot appear and change the flow. Both formats are saved to the same base name, "luu-ra".

For .dat I compare the whole file line by line. Each of name, distance and height is padded to 15 characters, followed by "1". When the angle is not 180°, four spaces and "d m  s" follow, with two spaces before the seconds. Asserting on exact text is deliberate, because the column widths are what downstream consumers of .dat probably depend on. For .ntd, checking the bytes would be brittle, so I test the round trip instead. I close the form, open a fresh one, load the saved .ntd and read `BangTD`. It should show the names, distances formatted as "0.00" and "20.00", the heights, and the angles as "180 00 00" and "28 38 52". Note the single space in the grid, unlike the .dat text. I also check that the left and right side grids hold 5, 10.8, 6 and 10.2, and that the right code is K1.

For teardown I set the window back to Normal before closing, and I wrap `Close` in `CloseDialogs` in case a save prompt appears, then pump and call `CloseDrw`. This matches the existing tests in this class.